In the weapon script, the variable holding the PlayerController that decides which way a shot flies is named `temp`, so its purpose is hard to see. It should carry a name that says what it holds. This keeps the shot-direction logic readable and matches the clean-up in the enemy weapon script.

When a shot is created, WeaponScript gets the ShotScript and ShotMoveScript from the shot. It also fetches the PlayerController on its own object into a local called `temp`. Then it checks `temp.facingRight` to decide whether `move.direction` should be `this.transform.right`. The comment above the lookup already says the object needs a PlayerController. The name `temp` suggests throwaway storage, but this reference actually drives the firing direction, so I am renaming it to `controller` and updating its one use in the facingRight check. The enemy weapon script gets the same treatment: its `temp` becomes `platformer`, and its badly indented lines are fixed.

This is a rename only. The lookup, the comparison with `true` and the direction assignment all stay exactly as they are. Behaviour does not change. That includes what happens when the component is missing, which probably still throws, since nothing checks for null. A test would only need to confirm that shots still follow facingRight as before.